When the insert in PatientIndexBaseModel.Insert throws, the code logs the crash and rolls back the session. The caller can still get back a success status, so it thinks the patient index was written when nothing was stored. After an exception, Insert should report a failure.

Inside the try block, iStatus gets the result of _patientConnection.IndexNumeroFiche, and EndSession then commits or rolls back depending on whether that result equals StatusBtr.successful. The catch block logs through OnlineLog.Error and calls EndSession(true) to roll back, but it leaves iStatus alone. iStatus holds whatever it had before the exception. Per the existing comment, that can be an earlier success value. If the exception comes before IndexNumeroFiche returns, that stale success reaches the caller even though the work was rolled back. The comment even describes this odd behaviour as if it were intended.

I'll set iStatus to StatusBtr.fail in the catch block, after the rollback, and rewrite the comment so it says an exception rolls back and is reported as a failure. Rethrowing would change the method's contract for its callers, so I'd rather keep the status-return style. The exception can come from IndexNumeroFiche itself or from EndSession inside the try. In both cases the status should be fail. A test should force IndexNumeroFiche to throw and check that Insert returns fail and that the rollback happened.